In manual turn order, no tank is active until the player puts a finger on one. Asking the mission for its info string in that window crashes on a null active tank. The mission hint should just fall back to the mission's own string until a tank is picked.

GetInfoString in MissionAsset checks that InfoStrings is set and that missionNum - 1 is within bounds. It then reads Game.Instance.CurrentMatch.ActiveTank.supportPower.hits to decide whether a Tap mission should show the fixed "STR_TUTORIAL_05" follow-up. That read assumes an active tank always exists. In manual order, nothing is picked until a touch, so ActiveTank can be null and the property access throws. PlayerInput relies on the same assumption for mission hints and is getting its own guard in step with this.

The smallest fix is to check ActiveTank for null before reading its support power. With no tank, there are no hits to count, so returning InfoStrings[missionNum - 1] is the right answer. I won't pick a fallback tank here: the hint should reflect the tank the player actually chose. A test should start a mission in manual order with no tank held, request the info string, and expect the mission's own string and no exception.